The layout code for the help writer's page item window uses two spacing variables whose names don't match their use. The one called HeightMargin is only ever added to horizontal positions between buttons. HeightMargin2 is only added between rows. Anyone tuning the spacing is likely to change the wrong value or misread how a row is built. Please give these two spacings names that say which direction they apply in. The window must look exactly the same afterwards: same values, same zoom scaling, same control positions.

In this layout method, the window sets up three scaled spacing values next to MyPadding. WidthMargin is TDGlobalSetting.ZoomInt32(10), HeightMargin is ZoomInt32(5), and HeightMargin2 is ZoomInt32(10). The method then places controls by moving the cursor along. MyLineX grows by each control's Width across a row, and MyLineY grows by the Height of the last control in a row, which closes that row. Group sections (Image, Player, Text, Various) are opened with SetGroup and closed with SetGroupEnd.

The names don't fit the way the values are used. HeightMargin only ever appears in MyLineX sums. It is the small gap after buttons such as Button_ImageEdit, Button_ImageLanguage, Button_PlayerColor, Button_PlayerPreview and Button_TextLanguage, so it is a horizontal distance. HeightMargin2 only ever appears in MyLineY sums. That includes the gap after SetTool() and the step after each row's closing SetLabelSize, SetCheckedSize, SetChecked or SetValueStringSize, so it really is vertical. Someone reading "HeightMargin" next to "HeightMargin2" would expect two vertical spacings. The "2" suffix says nothing about how they differ.

I will rename them DistanceX and DistanceY, which ties each name to the cursor axis it moves. I considered folding DistanceY into WidthMargin, since both are ZoomInt32(10). That would couple horizontal and vertical spacing that are meant to be tuned separately. I also considered renaming HeightMargin to something like WidthMargin2. That would repeat the vague numeric-suffix pattern that caused the confusion in the first place. WidthMargin keeps its name. It is the larger horizontal gap used before labels and checkboxes, and its name already matches its use. The X/Y naming also matches MyLineX and MyLineY, so the pairing is visible where the values are added.

This must be a behavior-neutral rename. The initializers stay ZoomInt32(5) and ZoomInt32(10). Every place that added HeightMargin now adds DistanceX, and every place that added HeightMargin2 now adds DistanceY, with no change to which terms are summed. I need to make sure I catch every occurrence in the method. Any leftover reference to the old names would fail to compile, so the compiler gives a first check. What it cannot catch is a mix-up where a horizontal use gets the vertical name. The values differ (5 versus 10), so that mistake would quietly shift controls. I'll check each replacement against the axis of the variable it's added to. I should also still look at whether anything after the Various group, further down this method, uses these two locals. Such uses would need the same rename.

No other code should need to change. Both values are locals declared in this method, so the rename doesn't reach past it. The sample strings used for sizing, such as "12345678901234567890" and "1234 Bytes", and the comment about them stay as they are. The button images and tooltips are untouched.

A test should pin down that the layout is identical. At a fixed zoom setting, build the window and record the Location and Size of the key controls. Good choices are Button_ImageRefresh, Label_ImageUrl, Button_PlayerRefresh, Checked_TextResize and Checked_VariousShowVertical, plus the bounds of each group. Compare these with the values the current code produces. Checking at a zoom other than 100% is worthwhile, because a mix-up between the 5 and 10 spacings would show up there as well.